The component code that auto-creates input toggles and restores component state is hard to read. Comments credit the creation and wiring logic to a helper by an outdated name. The four state-extraction methods carry a "Debug" suffix even though they are the real production path. Several locals have vague names such as componentX, numb and label1. The slider range is written as opaque Decimal constructor calls. I want names and comments that say what the code actually does, so the next person can follow it without guessing. Runtime behaviour must stay exactly the same.

Three methods in this file wire up toggles, and they all place them the same way. Each builds a baseID from the InstanceGuid hash and registers the component. Each then computes an X position 200 units left of Attributes.Pivot.X. Two toggles go at that X, 20 units above and 20 units below the pivot's Y. The X local is called componentX. That name is misleading, because it is the toggles' X, not the component's. The Y is still the component's own Y, so componentY can keep its name. I'll call the X value toggleX in all three methods.

Many comments say the code mirrors "GHJsonToScript". They cover ID generation, FindObjectByName, AddObject with Int32.MaxValue, AddSource instead of PersistentSources, and the CollectData/ComputeData calls. That reference now points readers to the wrong place. I'll repoint these comments to GraphUtil. Before finalising, I still need to confirm that GraphUtil really holds the matching logic. The comments only describe intent, so changing them affects nothing at runtime.

The value-setting switch has a GH_NumberSlider case with a few problems. It parses into a variable named numb. It sets Minimum to new Decimal(0, 0, 0, false, 1) and Maximum to new Decimal(1000, 0, 0, false, 1). It then clamps through a double cast stacked on a Decimal cast. The constructor form hides the real bounds. With a scale of 1, the first value is 0.0 and the second is 100.0, not 1000. I'll write them as the literals 0.0m and 100.0m so the range is plain and unchanged. I'll rename numb to sliderValue. The inner (Decimal) cast adds nothing if Slider.Minimum and Slider.Maximum are already decimal, which is probably the case. I'll check their declared type before dropping it, because the double conversion has to compile the same way. DecimalPlaces stays at 0, and the clamp order stays as it is.

The state-extraction dispatch calls four methods that end in "Debug": ExtractGraphMapperStateDebug, ExtractGenePoolStateDebug, ExtractColorSwatchStateDebug and ExtractPathMapperStateDebug. These are the only extractors these cases use, so the suffix is wrong. They are declared in a separate partial-class file. I'll rename them there to the plain Extract*State names and update the four call sites together, otherwise the build breaks. Their XML summaries still say "Debug version", and I should clean that up too.

In the same pass I'll tidy the neighbouring files. The SerializeInterval, Convert.ToInt32 and enum ToString calls can be inlined where a temporary is used only once. The pattern variables gi and gi2 become ghInterval and ghInteger. The dialog labels become whatDoesLabel, inputsLabel and outputsLabel. The comment on _createdComponents should say what the dictionary is actually for. One detail needs care when inlining the bool branch: the value is now stored boxed, with no explicit cast. The dictionary still ends up with the same bool value, so that is fine.

No behaviour should move, so the checks are about keeping things the same. The solution must compile with every renamed extractor resolved. Placing the component should still put both toggles at pivot X minus 200 and pivot Y plus or minus 20, with IDs baseID+1 and baseID+2. A slider given "150" must still clamp to 100, and "-5" must still clamp to 0. Saved state for Graph Mapper, Gene Pool, Colour Swatch and Path Mapper must come out with the same keys and values as before.